The seagull test scene has two gaps. The scattering flock makes no sound when the player walks into it, though the game plays a seagull call there. The perched gull also keeps moving along its takeoff or landing spline while the player is looking away, when it should stop out of view and carry on from the same spot once it is seen again. Both need to match the game so the HUD tests cover real behaviour.

Today the flock gets a SeagullFlyawayCollider with only its duration set to 3. Nothing gives it an event to play, so touching a gull starts no "event:/SOUND FX/Seagull". I set the private _seagullEvent through HudSet with an EventReference for that path. The test can then check that exactly one start happens right after the walk-in. The perched gull is built with NemBugosSplineAnimate, a separate SplineAnimate and DisableSplineAnimateIfNotVisible. The visibility component switches the plain SplineAnimate, but the gull is really moved by NemBugosSplineAnimate. The old test only checked the SplineAnimate's enabled flag and never showed that the gull stops. I am making NemBugosSplineAnimate derive from SplineAnimate, so the component that moves the gull is the one that gets switched. That also means the extra SplineAnimate must go from the Make call. With two SplineAnimate components, the visibility script would probably find the wrong one.

The test should pin down the behaviour rather than a flag. During takeoff, looking away at player_pos_landing should leave the position exactly the same after a wait. Looking back should move it again within half a second. Before the long wait for the landing to finish, the player has to look at the gull again, or it would stay frozen and never reach its rest spot. I should still check how NemBugosSplineAnimate's own Update works under the base class. If both the base and derived classes drive the transform, they could fight over it.